Pressing and releasing a selection button that allows switch-off, while its function is already selected, should switch it off and select the intercancel set's switch-off function. Today the switch-off does not stick, so the Off group does not remain swapped in. The group should stay off.

In the input handler, when m_allowSwitchOff and m_currentlyDisplayingSelected are both true, a Press or an On event goes to SelectOnSwitchOffFunction and returns. The comment there says "On or Held", which does not match what the code checks. Press acts on the switch-off right away. The Released event of that same gesture then falls through to the normal handling. By then the function is probably no longer displaying as selected, so that release most likely reselects it and swaps its group back in. The switch-off is undone.

My fix is to act on Released instead of Press, and keep On as the immediate path. Press then falls through, which should do nothing for a function that is already selected. I still need to confirm that. I am keeping On because an On event is a single latched input with no later release. I will correct the comment to match the code. The test should press and release twice on a switch-off-capable function paired with an Off function. After that, the swap point should hold only the Off group.